The Kafka integration test for slot 1-1 is flaky. It sets a tray's out time 14 seconds ahead and then expects the first PPM message for 1-1 to report 22 and the second to report 0. That only holds if the publisher starts soon enough for the out time to fall inside the first PPM window. On a slow start-up, the 22 shows up in a different window and the test fails even though the publisher is behaving correctly. The test should check that exactly one 1-1 window reports 22, and that it comes after the out time, however slow the start.

Right now the test puts out a tray of 22 cells on 1-1 with its OutTime at now plus 14 seconds. It waits up to 60 seconds for at least 8 PPM messages and one PARAM. It then asserts that the first two PPM values for 1-1 are exactly 22 and 0. The PPM period is configured as 10 through Kafka_Topic_PPM_Time, so this assumes the publisher's first window opens soon enough to hold the out time. If start-up is slow, the out time falls outside the first window, or into none yet, while the positional check still expects it first. The test then depends on wall-clock timing, not on publisher logic.

I don't want to tighten the timing or bet on a fixed startup delay. I would rather make the assertion independent of which window holds the out time. First, I move the out time further out, to 25 seconds, and keep it in a local so later assertions can compare against it. Second, the wait condition gains a clause: there must be a PPM message for 1-1 whose time is later than the out time. That guarantees the window containing the put-out has been published before anything is asserted, however late it comes. Because that can take longer than before, the timeout goes from 60000 to 90000.

The PPM check then drops its position-based form. Among the 1-1 PPM messages, the non-zero ppm values must be exactly one 22. That pins down that the cells are counted once, in one window, and nowhere else. I also assert that the first non-zero message's time is after the out time, so the count can't be credited to a window stamped before the cells went out. This assumes the message's time field marks the window's end or publish time. That seems likely given how the wait condition uses it, but it is worth confirming in the publisher.

One edge case is the out time landing exactly on a window boundary. The comparison is strictly greater than, and the 22 should then belong to whichever window's stamp comes after it. The other slots must still be all zeros, and that check stays as it is. The LOCK and PARAM checks are untouched, since they don't depend on PPM window alignment.

Nothing outside the test needs to change, since the publisher's behaviour isn't in question. The comment describing the tray setup should say it is put out 25 seconds on, after the first window opens, regardless of start speed. The PPM comment should say the 22 lands in the window holding the out time, with 0 elsewhere, so the intent matches the new assertions.